A game that starts past the boss never gets its weekly event set up properly on the map. The test scene has no weekly enemy object for the level pool, the pool wakes too late, and the camera sits where it could miss a clickable enemy. The map needs a weekly enemy parked off-map and clickable, and a camera placed in front of the map.

Right now the map scene builds the camera holder first and adds LevelInfoPoolManager near the end, after the canvas and top interface. It never gives the pool a weekly object. A save past the boss makes the weekly event when the services wake, and the map then needs somewhere to show the weekly enemy. There is nothing for it to use. I want the pool to hold a "Weekly" root with a BoxCollider and LevelInfoScript on layer 10. It should be parked at -50 on every axis, the way the pool parks its level badges. The collider centre goes up one unit so a click lands one unit above the level the enemy is placed on. The pool has to wake before MapSceneScript, since that script moves the enemy into place, so I create the pool first rather than leaving it after the canvas. The enemy stands at z = -1, so I move the camera holder to z = -10 to keep it in front.

Other files change alongside this. LevelsManager now wakes before EventManager, so saved progress is read before the events are made. Event ids use ReturnID instead of the counter. Older tests seed WeeklyEventStart or DailyEventStart so no extra events get generated for them. The new tests check that a start past the boss logs no error and that the quest log lists both events.